The serial connection layer only knows how to connect and disconnect. A status poll can't be sent to the gauge, and replies can't be framed or matched to the command that caused them. The connection needs a read timeout and a configurable line ending so gauge replies arrive whole, each tagged with its command.

Right now the settings window calls commManager.connect(portName, baudRate) on connect and commManager.disConnect() on disconnect. Nothing tells the manager how long to wait for a reply or where a reply ends. The gauge terminates its frames with a carriage return, for example ":00D44" on the way out and the status reply on the way back. So the manager needs the end code and a timeout when the port opens. It cannot guess them per read.

I'm reshaping the manager around Open(port, baud, timeout, endCode) and Close(), plus a Write that takes the command letter. onDataReceived can then hand back a CommData carrying both sendCommand and receiveData. In this window I pass 1000 and EndCode.CR, which matches the gauge. I keep the existing rule that the buttons and log only change when Open or Close returns true. Other callers of connect and disConnect probably need the same update. A test over a pseudo-terminal should check three things: the poll frame goes out as ":00D44\r", the reply comes back with its command "D" attached, and Close succeeds.